The quiz feedback code that fires per-question and per-answer events compares array lengths and Unity object references with casts that do nothing, such as casting `.Length` to `int` or casting a field to `UnityEngine.Object` before a null or truth check. These casts make the guard conditions harder to read and suggest a type conversion that isn't happening. I want these checks written plainly, with exactly the same behaviour: the same events fire for the same question numbers and answer counts, and the camera and window code behaves as it does now.

In `FeedbackTemplateEvent`, `OnStartCurrentQuestion`, `DoFeedbackRight` and `DoFeedbackWrong` each guard their indexing with `questionEvents.Length > 0 && (int)(questionEvents.Length) >= logicControl.scores.current`. The answer-count checks use `(int)(rightEvents.Length)` and `(int)(wrongEvents.Length)`. `Length` on a C# array is already an `int`, so each cast is an identity conversion. It adds noise and implies a narrowing that doesn't exist. The same kind of noise appears elsewhere: `(UnityEngine.Object)this.windowInfo` in `WindowQuizNemzetiParkok`, and `(UnityEngine.Object)cameraInputTransform` and `(UnityEngine.Object)unconstrainedTransform` in `kCameraFirstPerson`.

I'll drop the `.Length` casts and leave everything else in those conditions alone: the operators, the order and the `- 1` offsets. That way the 1-based mapping described in the comments stays exactly as it is. I'm keeping the `(int)(... - 1)` casts on the `scoreRight` and `scoreWrong` indices. I'm not certain of those fields' declared types, and if they aren't `int`, the index cast does real work. Rewriting the guards as plain range checks is tempting, but that is a behaviour question, and it's outside a readability cleanup.

The Unity casts need more care than the `Length` ones. Unity's overloaded equality and its implicit bool conversion on `UnityEngine.Object` are what make destroyed objects count as null. The cast only matters when the static type isn't already a `UnityEngine.Object` subclass. `cameraInputTransform` and `unconstrainedTransform` are probably declared as `Transform`, and `windowInfo` is probably a Unity object type, so the overloads still apply without the cast. I'll confirm each field's declared type before removing its cast. If any is typed as an interface or `object`, removing the cast would silently change the null check to a reference comparison, or break the bool test.

No behaviour should change, so tests should pin down the current mapping. Question 1 fires `questionEvents[0]`, and a `current` larger than `questionEvents.Length` fires no per-question events. The Nth right answer fires `rightEvents[N-1]`, a `scoreRight` of 0 or less fires nothing, and a count above `rightEvents.Length` fires nothing. The wrong-answer side mirrors this. For the camera, a destroyed `unconstrainedTransform` should still be skipped rather than throw. A build and one pass through a quiz and the VR camera path would confirm the rest.